When an expansion's tunnel is built, only mesh colliders are cleared from its interior. Box colliders in the main world that reach into the tunnel, such as a rock sitting in its path, stay solid and block the road through it. The tunnel interior should be clear of every non-trigger main-world collider for as long as the expansion stands, box colliders included. The part of a box collider outside the tunnel should still collide. Everything should go back to vanilla on teardown, and the log should report how many box colliders were cut.

Today `Hollow` goes through `main.Colliders` and only acts on `MeshCollider`s. A mesh collider that reaches into the interior boxes gets a carved mesh, and one carved down to nothing is turned off and added to `off`. Renderers are patched after that. Any other collider type, `BoxCollider` above all, falls through the `TryCast<MeshCollider>()` check and is skipped. So a rock or crate built from a box collider and standing in the tunnel's path keeps blocking it. Box colliders are common in the scene, so this has to be handled.

I plan to add a box branch ahead of the mesh handling, with the same filters: not null, not a trigger, active in hierarchy, not already in `CollidersInUse`, and either enabled or in `grouped`, so a collider an optimized group has switched off still counts. I take the box's reach from its own geometry: an `OrientedBox` built from `TransformPoint(center)`, the transform's rotation and the half size scaled by `lossyScale`, then its `WorldBounds`. I gather the world bounds of every interior box that intersects that reach and encapsulate them into one area. I then hand that area to `SubtractBox` with the lease, so the box is replaced by slabs around the cut and the original goes off. Carving a box into a mesh would also work, but slabs keep it a cheap primitive and match how box colliders are cut elsewhere. I should still check that `SubtractBox` returns true exactly when the original collider is disabled. Encapsulating the boxes into one area is conservative. Where a box spans several interior boxes along a curve, the union may cut out a little more than is strictly needed. For a tunnel interior that is acceptable, and it keeps the cut to a single subtraction.

The box branch always `continue`s, so a box collider never reaches the mesh path. A box that reaches no interior box is skipped. The meaning of `off` widens: it now also holds boxes that were turned into slabs, not only meshes left with nothing. The doc comment must say this, and I need to look at the caller to make sure it treats these boxes correctly, for example when detaching them from their groups. The log line gains a `slabbed` count. The `({off.Count} left with nothing)` part now also counts the slabbed boxes, which is slightly misleading, so I should keep that in mind.

The test should put a box-collider rock and a mesh-collider cliff inside the tunnel's interior in the pipeline world. After the build, a raycast along the tunnel should hit nothing, while the road leg outside is still hit from above. The lease should also restore the original box on teardown.